The fine, interest and correction calculations in dbGeral pop up a message box whenever they hit an error. That blocks unattended callers, such as the new database-backed tests, behind a modal dialog. The calculations should fail quietly and return zero with no UI interaction.

CalculaMulta, CalculaJuros and CalculaCorrecao each wrap their arithmetic in a Try whose Catch calls MsgBox with a Portuguese error text and then returns 0. The return value is already the fallback every caller gets. The dialog only adds a UI dependency inside what should be a pure calculation layer. Under a test runner or any headless process, MsgBox can hang or throw, and that defeats the point of the Catch. So I'll drop the MsgBox calls and keep the Return 0, so callers see the same value as before.

I could instead log the exception, or rethrow and let callers decide. Rethrowing would change behaviour for every caller, probably including dbSimulacaoAtu, and there's no logging facility I'm sure of here. The tests should pin down the calculated values from stored parameters: correction 25, fine 102,50 or 51,25 with a 50% discount, interest 30,75. They should also confirm that early payment gives zero, all without any dialog appearing.